In the regen-time display code, a local called `limit` actually holds how many coins the player is short of the regen limit. That name misleads readers into thinking it is the limit itself. Rename it so the code says what the value is, with no change in behaviour.

Right now the method computes `State.get_regen_limit()-State.PlayerCoins` and stores it in `limit`. It then clears `ExpectedRegenTimeText` when that value is below 1 or `blank_string` is set. Otherwise it multiplies the value by `get_bonus_offline_minutes_per_coin()` to get the minutes until regen. The surrounding comments already describe the value as "coins short", so the name `limit` contradicts both the comments and the arithmetic. A reader could easily confuse it with `get_regen_limit()`. I am renaming it to `coins_short`, which matches the comments, rather than adding another comment to explain a bad name.

This is a pure rename of a local variable used in two places within one method, so nothing outside it is affected. The `< 1` guard, the multiplication, and the hour/minute split stay exactly as they are. Any test only needs to confirm the output is unchanged: blank text when the player is at or above the limit, and the same clock time otherwise.